MoveFileBetweenCenters only moves a file within the current site collection, because it runs entirely through this instance's context. The target center can be a different site collection, which the move cannot reach. The method should deliver the file to the destination site, overwriting any existing target, and remove it from the source.

Today the method loads the file by server-relative path and ensures the target folder tree exists, but it does that on this instance. It then calls MoveToUsingPath with MoveOperations.Overwrite. Everything goes through ctx, so the destination has to live in the same site collection. The existing test only covers moving to another web of the same site and passes null for the destination crud. The destCrud parameter exists but is never used, which is why a separate site collection cannot be targeted.

A server-side move or copy can't cross into another site collection from this context, so I'll transfer the content instead. I open the binary stream and execute the query to get the bytes. Before that I have destCrud create the folder tree, and then I upload through its own context, which overwrites an existing target. Only after a successful upload do I delete the source. If the upload fails, I throw with destCrud.Message and the source stays intact. Callers must now pass a real destCrud. The test should create the file on one host, move it to a second host's Docs/In path, and then check that the source is gone and the destination holds the same bytes. The file id and metadata are not kept, so the test no longer asserts on GetFileById.